When exactly two regions are selected, the Intersect edit operation currently removes the second region from the first and keeps the remainder. Users expect an intersect to keep only the area the two regions share. Intersect should produce the overlap, and the tests should check that behaviour.

In the map event code, OPERATOR_INTERSECT is dispatched to GeoOperator.Difference, which subtracts the second geometry from the first. An intersection should return the overlap, and that is what GeoOperator.Clip already does through the NTS Intersection. So I point the intersect case at Clip. I don't add a separate intersect method, because it would only duplicate Clip. Once Difference has no caller, I drop it from GeoOperator and remove "求差" from the class summary. Anything else that still calls Difference needs checking.

The GeoOperator unit test still asserts on Difference, so I replace that part. For Square(0,0,2) and Square(1,1,2), the result of Clip should be a GeoRegion with an area of 1, and the union area of 7 should stay as it is. The operation-level test should now expect the intersect result to span 5 to 10 on the x axis instead of 0 to 5.